Two small readability problems in the serial command code need cleaning up. The routine that sends a hex data word after the "*y" prefix stores the parsed value in a variable called `rxedBytes`, which suggests received bytes when the value is really the outgoing word. Separately, a comment in the firmware-update check misspells "criteria" as "creteria". Both should read correctly so future maintainers are not misled. Behaviour must not change.

In the "*y" send routine, `DataWord` is rejected if shorter than 3 characters, parsed with `Convert.ToUInt32(DataWord, 16)`, and the result is stored in `rxedBytes`. That value then supplies bytes 2 through 4 of `CmdByte`: bits 23–16, bits 15–8, then the low byte, each masked with 0xff. The bytes are written to `_Port`. Nothing is received here. The name reads as "received bytes," which sends a reader hunting for a read path that does not exist. I'll rename it to `wordValue` so it plainly means the numeric value of the word being sent. I'm also dropping the redundant parentheses around the value in the low-byte expression. It is a local variable used only in those few lines, so no other code needs to change.

The second fix is the misspelled "Backup creteria" comment above the fallback checks that match `deviceVID`/`devicePID` against filename prefixes such as "FiX_82_". I'm correcting the spelling only and leaving the logic alone.

Neither edit alters the compiled behaviour. The shifts, masks, `CmdByte` layout and the `updateCorrectSoftware` conditions stay the same. A regression check only needs to confirm that a word like "0AF080" still goes out as '*', 'y', 0x0A, 0xF0, 0x80, and that inputs shorter than 3 characters still return false.